With more than one SIP device built, every device reports the name of whichever device was built last, so devices cannot be told apart by name. Separately, the receive and send signal levels are swapped: the receive level shows the microphone and the send level shows the speaker, so level meters show the wrong side of the call. Each device should report its own name, receive should mean speaker and send should mean mic.

Right now `m_sipDeviceName` is a static field, and the `SIPDevice` constructor writes into it, so every new instance overwrites the name for all instances. The comments even say this outright. The fix is to make the field a per-instance member. I don't see a reason to keep a shared name. If something really needs a process-wide notion of the current device, it should get one explicitly rather than through this field. The base class exposes `DeviceName` through `_deviceName`. I still need to check that the SIP override returns this field and that nothing else reads the static one.

On levels, `GetSignalLevel` hands back mic first, then speaker. `_getReceiveLevel` currently returns the mic value, and `_getSendLevel` returns the speaker value. Receive is what comes out of the speaker and send is what goes into the mic, so I swap the two returns and rewrite the summary comment so it matches. The order of the out parameters stays as it is. Callers that worked around the swap, perhaps a UI meter that crossed the values itself, would now be wrong, so those probably need a look.

A test should build two devices with different names and check that each `DeviceName` stays its own. A second test should give a fake manager distinct mic and speaker values and check that `GetReceiveLevel` returns the speaker value and `GetSendLevel` returns the mic value.